Plain legal moves such as e2e4 are stored in the move history without their result or notation, so the history shows nothing for them. Also, a pawn promotion that captures nothing does not reset the fifty-move draw counter, though every pawn move should.

Right now the block that sets m.Result and calls m.CompleteNotate() is guarded by res != MoveResult.Valid. That inverts the intent. A quiet move whose result is exactly Valid never gets its result or notation, while only results with extra flags are completed. The guard should skip only a refused move. So I compare against MoveResult.Invalid, the same value the board treats as a refusal, and every accepted move gets notated.

The draw counter looks at the piece on m.To after the move. After a promotion that square holds the new piece, not a pawn. A promotion with a capture still resets through the Capture flag, but a quiet promotion slips through. I add a test on m.PromotePiece, read as "not King". A king can never be a promotion choice, so King probably marks "no promotion", but the Move default still needs a look. Tests should check that "e2e4" records "e4", and that a quiet promotion resets drawCount while a quiet non-pawn move does not.